The QSO grid's column configuration can't tell which QSO property a column shows. Its keys use underscores and different casing from the property names, e.g. a key in the style "QSL_RCVD" for a property like QslRcvd. A QSO needs to be able to resolve a grid column key to its matching property name so columns bind to the right data. Keys that match no property should still come back usable.

The QSO class ends with its award-credit handling and has no way to turn a column key into one of its own property names. The grid column entries carry a ColumnId, a ColumnName and an ADIFColumn, but nothing ties such a key to a QSO property. Keys in the style "QSL_RCVD" differ from property names like QslRcvd only by underscores and case. Dropping the underscores and comparing names ordinal-ignore-case over GetType().GetProperties() covers that without keeping a mapping table in step with the properties. Using GetType() rather than a fixed type also sees properties of a derived class.

I return a small ColumnProperty pair with Name set to the original key and Description set to the property's real name. When nothing matches, Description falls back to the key, so callers never get null. Callers that consume this still need a look. Tests should pin a cased, underscored key resolving to the property name, the key being kept in Name, and an unknown key coming back unchanged in both fields.